The undo/redo command that handles connecting entities in the FBD editor still refers to the old names for the off-page connector block types and for the undo/redo action kinds. Those names no longer match the shared enumerations the rest of the FBD code now uses for plug and socket blocks and for undo/redo actions. Until this file is brought into line, the project does not build consistently. Undo and redo of connections must keep doing exactly what they do today. Plug-ended and socket-sourced wires must still get their special handling, and every event must still be tagged as undo or redo as it is now.

This command raises its events from two loops over the affected entities, one for undo and one for redo. In the undo loop, a wire whose end connector sits on an `OFFPAGEOUT` block, or whose source connector sits on an `OFFPAGEIN` block, is re-added. Any other wire is deleted. Entities that are not wires are re-added. Every one of these events is tagged `ActionType.Undo`. The redo loop reverses each case. The off-page wire is deleted, and its event is tagged `ActionType.Undo`, which the comment there points out. Other wires are added and non-wire entities are deleted, both tagged `ActionType.Redo`.

The problem is naming, not behaviour. The FBD code is being moved onto one shared set of enumeration members. Block types that were spelled `PlugIn`/`PlugOut`, `Plug`/`Socket` and `OFFPAGEOUT`/`OFFPAGEIN` in different places become `PLUG` and `SOCKET`. The action kinds become `UndoAction` and `RedoAction`. The dispatcher that runs `undoRedoObj.UndoAction()` or `RedoAction()` now switches on those new action names. This file still uses the old ones, so it has to follow.

The one place that needs judgement is the mapping from the off-page types to plug and socket. The test here checks the end connector for the outgoing off-page block and the source connector for the incoming one. A wire that ends at an outgoing block runs into a plug, and a wire that starts from an incoming block comes out of a socket. The clipboard code in the screen manager describes the same pair in those words: wires "into a plug or out of a socket". So `OFFPAGEOUT` maps to `PLUG` on the end connector, and `OFFPAGEIN` maps to `SOCKET` on the source connector. Checking both connectors against a single type, or swapping the pair, would quietly change which wires get the reversed handling. I keep the structure exactly as it is and substitute only the names. The comment that names the `Undo` tag in the redo branch should also use the new name, so it keeps matching the code.

Some assumptions stay as they are. The casts to `Wire.Wire` and the dereferences of `EndConnector.FunctionBlock` and `SourceConnector.FunctionBlock` still assume that every `IWire` here is a concrete wire with a block on both ends. I am not changing that here. The existing comment already records the assumption, and the rename should not alter it.

Other code has to move at the same time. The mirrored command that handles the opposite operation carries the same off-page test and the same tags, and needs the identical substitution. The data-class code already switches to `PLUG`/`SOCKET` and `UndoAction`/`RedoAction`. It also renames the port and add-action cases, and those deserve a separate look for whether their mappings are right. The screen manager's selection criteria and plug/socket checks move as well. Anything else that still uses the old members will probably fail to compile, which makes the leftovers easy to find.

A test should pin down how events are classified. It should connect a wire that ends on a plug, one that starts from a socket, an ordinary wire, and a plain block. For each, it should assert which add or delete action is raised on undo and on redo, and which action tag that event carries. The result should match the current behaviour case for case, including the undo-tagged delete in the redo path.